The buffer-size assertions in these queue unit tests pass whatever sizes the buffers have, so a batching regression would go unnoticed. Each buffer should be checked against both its lower and upper bound. Only the final buffer, flushed when the source completes, may be smaller.

Each loop asserts `(value.Count <= 6) || (!(value.Count < 4))`, and the later test uses the same form with 4 and 2. Any integer is either at most the upper bound or at least the lower bound, so the condition is always true and these tests check nothing. The fix is to join the two comparisons with `&&`, so a buffer must lie within the range, inclusive at both ends.

Once the check is strict, a new problem appears in the two tests that wait on `evt` before disposing. Their last buffer holds whatever was left when the source completed, and that can fall below the lower bound. So in those two I check `results.Take(results.Count - 1)` and skip the final element. The first test disposes the queue directly, and I leave it checking every buffer. If it fails, I'll look again. `Take` with a count of zero or less yields nothing, so an empty `results` does no harm. `Take` needs System.Linq, and I still need to confirm this file imports it. Afterwards the tests should fail whenever a non-final buffer falls outside its range.